The Slot66 reel-selection code still takes the reel configuration as jagged int arrays, while the config's reel strips are becoming lists of lists. Slot66 should accept the list-based reel configuration so it builds against the new config shape and behaves as before.

AssignWithSelection takes configReels as int[][]. For each of ReelCount reels it picks a random start with rand.Next(configReels[i].Length - lineCount). It then copies lineCount consecutive symbols from that start into dest, which is rebuilt with one list per line. The reel strips in the game config are moving to List<List<int>>; Slot55 already iterates its reels with .Count. So passing the config reels here will no longer compile. Converting with ToArray at each call would copy the strips on every spin, so I'll change the parameter type to List<List<int>> and use Count instead of Length. Indexing with configReels[i][n] works the same on lists, so the window logic stays as it is.

The bound stays exclusive. The chosen window still ends at most at the last element of the strip. A strip shorter than lineCount still makes rand.Next throw, same as today. Each call site, probably including the free-spin path, has to pass the list-typed config. A test should seed rand, run a fixed config, and check that every dest line holds consecutive strip values that stay within range.